The test classes name their cases and header comments after numbered "jobs" from an old work plan. Examples are Job1_LoadingBindsSettings… and "Jobs 1 to 3: loading the plugin…". Those numbers mean nothing to someone reading the tests now. They also cut across the way the tests are actually grouped, and they go stale as soon as the plan changes. I want the test names and class comments to describe only the behaviour under test, without the job prefixes. Test output and test filters would then read as plain descriptions of what the plugin does.

Right now every test method in LoadingTests starts with a JobN_ prefix: Job1_ for loading and for patches that fail to connect or that throw, Job2_ for a replaced mod that is still installed, and Job3_ for hand-overs to the Fires mods, the air-changing mods and FGN. The class comment opens with "Jobs 1 to 3:". The same pattern probably runs through the other test classes, including the perf command, overlay and cache feature tests. The numbers come from outside the code. Nothing in the tests explains them, and they do not follow class order: Job1 tests come after Job3 tests in this file, and the overlay tests jump from 10 to 22.

The plan is simple. I strip the JobN_ prefix from each method name and keep the rest of the name exactly as it is. The descriptive part already carries the meaning. In the class comment I drop the "Jobs 1 to 3:" lead-in and keep the description, capitalising its first word. I considered grouping the tests into nested classes or adding traits that carry the old numbers, but that keeps the obsolete scheme alive in another form. A plain rename is the smallest change and removes the dependency completely.

Before renaming I need to check a few things. The new names must not clash inside a class. Removing a shared prefix can in principle make two names identical, but here each remainder is distinct. Theory methods keep their InlineData attributes and parameters untouched, so the data bindings do not move. I should also search the rest of the project for the old names: CI filters, documentation, or scripts might reference Job-prefixed test names, and those need updating too. Any other test classes with the same prefixes get the same treatment so the naming stays consistent.

No behaviour changes, so no new test is needed. The pass condition is that the suite compiles, discovers the same number of test cases as before, and all of them pass under their new names. A quick search for "Job" in the test project afterwards confirms nothing was missed.